The stats interface that game code goes through has too small a surface. Screens, ads, purchase flows and the tutorial need to read and change the player's coins and jump tokens, record earned and spent amounts, post analytics events, keep counted stats, and persist values such as house parts, the chosen character, comeback timers and ad reward state. None of this can be reached through the interface today. Callers end up depending on a concrete class, and the interface cannot be backed by a working implementation. The interface should cover all of these needs, so that callers depend only on it.

Right now ITruckerStats, which extends IStatsTracker, declares tracking calls such as BuyCar(carType, carPrice, CurMoney) and little else. Code that wants the balance, jump tokens, analytics posting or saved player values has nothing on the interface to call. I'm writing a TruckerStats MonoBehaviour backed by the world model and PlayerPrefs, and its members need to be reachable through the interface. That way consumers can be injected with the interface and never touch the component.

The main decision is how to treat balances versus statistics. Money, StoreJumpTokens and MainJumpTokens are properties whose setters credit or spend the difference from the current value. AddMoney and AddJumpToken, despite their names, only record a signed flow in the statistics and leave the balance alone. I'll state this in the doc comments, because the names invite misuse. MainJumpTokens counts only while the subscription is active.

Counted stats get GetData and Invoke(key, amount), and modules get a generic Get<T>(). I prefer that to one property per stat, which would keep growing the interface. PostEvent takes a sendToTrackers flag. When it is false the event reaches only OnEventFired listeners, so purely local signals stay out of analytics. AdsEarningCarShown is stored as text, holding an int count or a TimeSpan, and the comment has to say so. Since Action, DateTime, IEnumerable and Product now appear in signatures, the file probably needs the matching usings: System, System.Collections.Generic and UnityEngine.Purchasing.

Every other ITruckerStats implementation, including any test double, must now implement these members; I still need to check which ones exist. Tests should pin four things. Setting Money changes the world model's coins by exactly the difference. AddMoney leaves the coins unchanged but moves MoneyEarned or MoneySpent according to its sign. Invoke accumulates a counted stat across calls. StartGame is true only in the session of the first launch.